The note-deletion routine in the PimSync Outlook sync code has its folder parameter misspelled as "nolteFolder". The typo makes the method harder to read and search, and it doesn't match the naming used elsewhere. Rename it to the correct spelling without changing how notes are found, removed, or cleared from the local store.

DeleteOutlookNoteEntry takes a MAPIFolder called nolteFolder. It walks the folder's Items from index 1 up to Items.Count, casts each item to NoteItem, and compares its EntryID with syncObject.PIMEntryId. On a match it removes that item by index, deletes the matching records through XMLStore.DeleteAllEntriesWithOutlookId, and writes the database file. The parameter name is just a typo. I'm renaming it to noteFolder everywhere it appears in the method: the signature, the loop bound, the item lookup, and the Remove call.

This is a pure rename of a private method's parameter, so behaviour doesn't change. The one thing to check is whether any caller passes the argument by name as nolteFolder; such a call would stop compiling, so I'll search the project for it. Positional callers need no change. The local variable calendarEntry is also misleading, since it holds a NoteEntry, but I'm leaving it alone to keep this change narrow. No new test is needed; the existing note-sync behaviour should stay exactly the same.